Two flows do nothing when the user picks in the resource chooser. In "Dictionare", choosing a material or norm for "Adaugare termen" stores no term. In the investments tree, "Inlocuire articole in deviz" does not replace the article. Both should finish their work.

In enum_TipAdaugareResursa, CautareResursa has its own value, 31, and InlocuireInOferte has 48. Several members already alias others by sharing a value, for example Inlocuire = InlocuireInDeviz and Articol = AdaugareInBazaPret. My guess is that the dictionary window opens the chooser under CautareResursa while the code that stores the term checks for AdaugareInDictionar. In the same way, the tree's replace command probably passes InlocuireInOferte while the replace code checks for InlocuireArticolDinInvestitie. Because the values differ, the choice reaches no handler.

I will make these two members aliases of the handled members and leave the callers as they are. That follows the enum's own pattern and fixes every caller of either name at once. I still need to check three things. First, whether any Select Case has separate branches for the paired names. Second, whether 31 or 48 is stored anywhere. Third, whether other flows use these two names and would now behave differently. The tests should cover the whole flow as a user runs it. For the dictionary, a material and then a norm picked in the chooser are stored and listed under the dictionary. For the investments tree, the estimate ends up holding ART02 with ART01's quantity of 3, and after Calcul the offered total is 3 x (2 x 2 lei).